When a notification subscriber ends its own subscription from inside its callback, which is a common one-shot pattern, the other subscribers to the same notification change can go untold. Every remaining subscriber should still hear about that notification and later ones, and the subscriber that left should hear nothing more.

`INotificationsManager.Subscribe<T>` takes a change type, a callback and a selector, and returns an `IDisposable`. Disposing it removes the subscription. The trouble comes when a callback disposes its own handle while the manager is still walking its subscribers for an `Add`. If that walk runs over the live collection, the removal either throws for a collection modified during enumeration or shifts the items so the next subscriber is skipped. I still need to confirm which of these happens, but both leave the "every" subscriber untold. The likely fix is to dispatch over a snapshot of the subscribers taken when dispatch starts, so a removal during the walk only affects later notifications. Marking a subscription as disposed and deferring its removal would also work, but it adds state for little gain.

I'll pin this in `NotificationCenterTests`. The test registers a one-shot subscriber that disposes itself in its callback, then a second subscriber that keeps listening, and adds two `ScanNotification`s. The exact recorded order must be "once", "every", "every". That proves the neighbour still runs on the first add and the disposed subscriber stays silent on the second.